Opening a replay gives consumers no way to know which session the recording holds. Today the only clue is the vehicle type read from the header. Other parts, such as the instructor's panel, need the recorded session as soon as the header is read. They also need to learn when that happens, without polling.

Right now the header read fills in the vehicle type, then DeltaTime and LastIndex, and stops there. Nothing groups what the header says about the recorded session, and nothing tells a listener that the header has been read. Anything that wants to set itself up for the session would have to check VehicleType and guess when it is valid. So I'll add a Session property that stays null until the header is read, plus an OnSessionInfoLoaded event. The session object is a small class that for now carries only Vehicle, copied from VehicleType. That gives room to grow if the header later tells more, without changing what subscribers look at.

I'm using an event and not only the property because a subscriber can then react on load instead of polling. I'll raise it after Session is assigned, so handlers can read it. If a subscriber attaches after the header is read, it misses the event and must check Session itself. A test should confirm that Session is null before the read, that it holds the header's vehicle afterwards, and that the event fires exactly once per header read. Consumers need a look to make sure they subscribe in time.